The UI and BLL no longer compile against the updated ELRANO model. PrisaliaEnum is now a type rather than a namespace, and enumModelType's old members (UploadGoods, jade, diamond, metal and the like) are gone. Goods edits and uploads should tag entities with the new model-type values so that they build and route correctly.

In this editor, on save, an UploadEntity is built for info changes and another for image changes. Both pass enumModelType.UploadGoods, and the file imports ELRANO.Model.PrisaliaEnum as a namespace. The model now seems to expose PrisaliaEnum as a class with nested members, so a plain using directive fails. I have to import it with using static. This form of goods is the ELRANOGoods kind, and elsewhere the save helper maps type_ELRANOGoods to enumModelType.ELRANOGoods. So both uploads here should take ELRANOGoods. They must not carry some generic upload value, or the server would file them under the wrong kind.

The same fix is needed across the other forms. The diamond editor gets ELRANODiamond, the metal editor gets ELRANOMetal, and the delete call and the show-product switch get the matching values. Any remaining references to the old members probably need a search before this builds. A test should check that an edited goods item queues both entities with ModelType ELRANOGoods.